When a received message lists several job ids, the progress requests built from it each carry the full job-id list, not the one job they were made for. Each request should ask for progress on its own job only, so that replies line up one per job.

Today the overload of CreateSendMsgModelGetProgress that takes a ReceiveMessageModel loops over ReceiveJobIds and builds one SendMessageModel for each entry. Each one gets recModel.JobIds as its UniqueJobIds, so with two received ids I get two identical messages, each naming both jobs. The loop variable is never used, and that is the bug. The comment above the loop even describes this behaviour as intended. The fix is to give each message a fresh single-element list holding the current id and to reword the comment. I prefer that to changing the iteration, because the one-message-per-received-id shape is what callers probably rely on. An empty ReceiveJobIds still yields an empty list.

For the test, I extend the existing progress test in msgUiControl.Tests. I pass a model whose ReceiveJobIds and JobIds are both J1 and J2. The assertion joins each message's UniqueJobIds and expects "J1|J2". The old code would produce "J1,J2|J1,J2" for the same input, so this pins the per-id split.